The probe communication class has small redundancies that make it harder to read and review. The exposure-X setting command sends a bare magic value instead of something whose meaning is clear. A freshly created dictionary is cleared straight away. Reply fields that are already strings are converted to strings again. Simple command wrappers store the result in a temporary variable only to return it. I want these spots tidied with no change in behaviour: the same commands and arguments go to the probe, and the same results come back to the callers.

Today `set_exposure_x` sends "SM" with key "ExposureX" and the literal "1", then returns whatever `ExecCommand` reports. The measurement wrapper does the same with "M" and `RECEIVE_WAIT_LONG`. Both go through a local `result` variable that adds nothing. `analysis_setting_item` builds a new `Dictionary<string, string>` and then calls `Clear()` on it, which does nothing. In the model-name query and in the result retrieval for "xy" and "Y", elements of a `List<string>` get `.ToString()`, which just returns the same string.

I want the exposure value to carry a name, so I'll pass `SET_PROBE_SETTING_EXPOSURE_X` instead of "1". That constant has to hold exactly "1" so the probe receives the same argument. I still need to check whether it already exists in this class or has to be declared next to the other settings constants. I'll return `ExecCommand` directly in both wrappers, drop the `Clear()` call, and index the reply lists without `.ToString()`. I'm not going to restructure `ExecCommand` or the reply parsing. That would be a behaviour change, and this is meant to be a pure cleanup.

There is one edge case to watch. Dropping `.ToString()` means a null element would now pass through as null instead of throwing. In the "xy"/"Y" path, a null compared with "" with `!=` counts as non-empty, so that case deserves a glance, though the reply lists are probably never filled with nulls. The `Count > 0` guards stay, so an empty reply still becomes "". To test this, I'd check that the exposure command still sends "1" for "ExposureX" with the medium wait, and that an empty "xy" or "Y" reply still fails the result check.